The lookahead code in the SQL parser has accumulated many private helpers that each scan one token by raw number, such as MatchToken53, MatchToken438 or MatchToken449Operator. They duplicate helpers that already exist with meaningful names. The same token is often scanned by two or three differently named methods, so the alternatives are hard to read and easy to get out of step. I want each single-token check to go through one descriptively named helper, with the duplicates gone. Parsing behaviour must not change at all: every statement that parses today must parse the same way afterwards.

Right now the lookahead routines in this part of the parser mix two styles. Some alternatives call named scanners like ScanGreaterThan, ScanTildeAsterisk or ScanCaretEquals. Others call throwaway helpers whose names are just token numbers: MatchToken12, MatchToken419, MatchToken424 through MatchToken427, MatchToken239, MatchToken439, MatchSignToken449, MatchToken449Operator and ScanToken451Operator. Each of these does nothing except call jj_scan_token with a constant. So an alias rule reads as "12, then 425 or 427 or 424 or 419 or 426 or rule 229 or 239", and a reader has to look up every number. Worse, token 449 has two separate helpers here, and the same pattern repeats in the neighbouring parser files: 47, 419, 428 and 434 each get their own private copy there.

The cause is simply that these rules do not reuse the shared, named scanners. The fix I want is to call the named helper for each token everywhere, and then delete the numbered ones. The mapping is as follows. 53 becomes ScanPlusOperator and 438 becomes ScanMinusOperator. 12 becomes ScanAs. 425, 427, 424, 419 and 426 become ScanQuotedIdentifier, ScanQuotedIdentifierInSqlServer, ScanCharLiteral, ScanIdentifierToken and ScanQuotedIdentifierInMySql. 239 becomes ScanOffset, 449 becomes ScanExclamation, 451 becomes ScanLessThan and 439 becomes ScanAsterisk. Three jj_2 entry points also get the same treatment. jj_2_322 and jj_2_354 should both use ScanCloseParen, in place of ScanCloseParen2 and jj_3_354, and jj_2_330 should use ScanBinary in place of ScanMinusToken.

I could instead keep the numbered helpers and just rename them, but that would leave several methods scanning one token under different names. The named scanners already exist and are already used in these same routines; ScanLessThan, for example, already appears in ScanSignOrMinus. Reusing them leaves a single definition per token, which is the whole point.

The risk is entirely in the mapping. Before swapping anything I have to open each named helper and confirm it calls jj_scan_token with exactly the number the old helper used. Each must be a bare single-token scan, with no extra tokens and no nested choice. If ScanLessThan turned out not to be 451, or ScanBinary not to scan the same token as ScanMinusToken, the lookahead would silently change which alternative wins. The same goes for ScanCloseParen against ScanCloseParen2 and jj_3_354. The control flow around the calls should stay as it is: the xsp save and restore, the order of the alternatives, the optional-token rewinds such as the leading ScanAs, and the jj_save indices 321, 329 and 353. Only the callee names change.

Other code has to move with this. The sibling parser files have the same duplicates, and I'll fold them in the same way. Examples are ScanToken47 and ScanOptionalMinus becoming ScanNot, ScanToken434 becoming ScanOpenParen, and ScanToken7 becoming ScanAll. Once every caller is switched, the numbered helpers can be deleted. I still need to search the whole partial class for any remaining callers first, since a leftover reference would break the build rather than behaviour.

A test should pin down that parsing is unchanged on the paths these lookaheads decide. That means column aliases with and without AS, using each quoted-identifier style, a string literal and OFFSET as the alias. It also means unary plus and minus in front of an operand, the operator group with !, > and <, the asterisk alternative in a select list, and the constructs guarded by jj_2_322, jj_2_330 and jj_2_354. Comparing the parsed or converted output against what the current build produces for the same inputs is the most direct check.